Loading a video file does nothing useful today: the video reader just throws "not implemented". The app needs to open a movie file, read its first frame and hand back a ready media block, or nothing if the file can't be opened, so movies can be played.

Read_Video currently throws NotImplementedException, so no movie ever reaches the player. The pieces it needs are the movie constructor, destructor and opener: ConstructMovie sets up an empty 104-byte block, OpenMovie opens the file and reads frame 0, and DestroyMovie tears it down. I allocate 104 bytes with Module1.@new and construct in place. If construction throws, the raw block is freed in a finally guarded by a flag, the same pattern ConstructMovie uses for its parameter block. A null allocation simply yields null.

If OpenMovie returns false, I run DestroyMovie and then delete the block, and return null. That way callers only ever see a fully opened movie or nothing, with no leaked capture, frame or parameter block. A test should write a small AVI, call Read_Video through reflection and check that the block comes back non-null with frame 0's grey level. A missing path should give null.